In a query designer opened in a 1600 x 1000 main window, the Non Empty button for the rows list and for the columns list goes into the toolbar's overflow menu. The start captions of those lists are too long. Users should see Non Empty directly on each list's toolbar, next to its caption, at that window size. This matters because the button is easy to miss inside the overflow. A regression test should hold this in place.

Each QueryDesignerDataSource has a toolbar: a caption item comes first and the Non Empty button (ToolButtonNonEmpty, which is not public) comes after it. When the start caption is long, the items before the button and the button itself together need more width than the toolbar's DisplayRectangle gives. So the button goes into overflow. The fix is mainly to shorten the row and column start captions, probably in the resources or wherever they are set. That keeps the layout and the button order unchanged. Other options would be to shrink the button's text, or to move the button ahead of the caption. Both would change what users are used to, while the real problem is only the caption length.

The test should set the main window to 1600 x 1000, open a new designer, and check both RowDataSource and ColumnDataSource. To avoid depending on the toolbar layout timing, I add up the preferred widths plus the horizontal margins of every item up to and including the button. I also include the overflow button's preferred width, since its space is set aside. The assertion is that the total fits within DisplayRectangle.Width. The button is private, so the test reads it through reflection. The test restores the window size in a Finally block so other tests are not affected. The failure message includes the caption and both widths, to make failures easy to read.